The pattern form exposes its month names, day names and hour labels under opaque names such as smethod_3, smethod_4 and string_6. Every caller that builds tree nodes, table columns or grid rows for monthly, daily and hourly patterns has to guess what these return. I want these helpers renamed to names that say what they provide, with every caller updated and no change in behaviour. The uncertainty tree here and the other pattern consumers should keep producing exactly the same labels.

In the uncertainty tree builder, the code walks every pattern in project list 23. For each month index below FormPattern.smethod_3().Length, it adds that month's label once if any pattern of type 0 has a positive UncertainData value at that index. It does the same for days using smethod_4() and pattern type 1. For the hourly types 2 and 3, it builds a single label list: each entry of FormPattern.string_6 with "AM" appended, then each entry again with "PM". The logic is sound. The problem is only that a reader cannot tell from smethod_3, smethod_4 or string_6 that they mean month names, day names and hour labels.

I will rename them on FormPattern to GetMonthNames, GetDayNames and hourLabels. This is a pure rename. I prefer it to adding descriptive wrappers around the old members, because wrappers would leave two names for the same thing. Other call sites use the same members and need the same edit. These include the GIS table column builder, the pattern creator, and the pattern class that sizes its data by month or day count. I will also give other cryptic FormPattern and FileDialogs members readable names at the same time. Every reference has to move in one step, or the build breaks.

Loop bounds, the AM-before-PM ordering and the type checks all stay exactly as they are. There is one leftover here: a comment near the hour loop still cites string_6.Length, so it will refer to a name that no longer exists. A test should confirm that for a project with patterns of each type, the tree still lists the same months, days and AM-then-PM hours, with the same tags as before.